The driver stint time values that come from ACC's shared memory arrive in milliseconds. The snapshot still reports them as seconds, so the stint time left and the total driving time left come out a thousand times too large. They should be converted to seconds, with the existing -1 sentinel kept for negative inputs. A mapper test should also pin both values.

The session mapping in SnapshotMapper copies DriverStintTimeLeft and DriverStintTotalTimeLeft straight into DriverStintTimeLeftS and DriverTotalTimeLeftS, and uses -1f when the source is negative. The names promise seconds, but ACC fills these fields in milliseconds, so a 30-minute stint shows as 1,800,000 "seconds". The fix is to divide by 1000f inside the non-negative branch. The -1f sentinel and the >= 0 check stay unchanged, so "unknown" still reads as -1 and is not scaled to -0.001. Doing the conversion at the mapper keeps every consumer reading seconds. Adjusting the display code would only push the unit confusion outward. Anything downstream that had been dividing these values itself probably needs a look.

The existing mapper test builds a full ACC page and checks session fields such as SessionTimeLeft and RainIn10Min. I set DriverStintTimeLeft to 1_800_000 and DriverStintTotalTimeLeft to 3_600_000 in that page. Then I assert that the snapshot yields 1800 and 3600, which pins both the unit and the field pairing. A negative input mapping to -1 is worth covering too.